The judge's region shading colours the wrong side of an edge: the good side comes out wrong because the snake's alignment is read inverted. The fix needs a test that checks the shaded pixels. Only the snake test can capture a draw into pixels today, so other tests cannot.

The rule tests have a private helper, DrawInto(Snake), that does several things. It binds an 800 by 800 render target, clears it to transparent and sets alpha blending with no depth and counter-clockwise culling. It then calls snake.Draw and reads back the pixels. The job tests now need the same capture for TheGame.Judger.Draw, to assert that game (12, 18) at pixel (256, 364) is Judge2.GoodColor and that an outside pixel stays transparent. Copying the helper would duplicate the device setup.

I'll move the helper into GameThread as a public static Render that takes an Action. Callers can then pass snake.Draw or Judger.Draw as a method group. This needs the Graphics namespace import. The render target is disposed through using, and the default target is restored before GetData. The rule tests switch to Render(snake.Draw) with their assertions unchanged. The edge-colour code then reads Alignment without negating it, and its comment is corrected so the puck-on-the-right case needs northBound to be true.